The main menu script fails to compile: the back buttons (CareerModeBack, ModeSelectionBack, and one other return path) call SetActive directly on what Instantiate returns for the "UI/Main Menu" resource. Those buttons should bring up an active Main Menu and close the current screen, and the project must build.

In MainMenu, three branches do the same thing: instantiate Resources.Load("UI/Main Menu"), call SetActive(true) on the result, then Destroy(gameObject). These are CareerModeBack, ModeSelectionBack, and the else branch of a later case. The non-generic Resources.Load returns a UnityEngine.Object, so Instantiate also returns an Object. SetActive belongs to GameObject, which is why the code does not compile.

I could use Resources.Load<GameObject> or an `as GameObject`. I prefer an explicit (GameObject) cast around the Instantiate call, because LevelManager already handles "UI/LevelUp" that way, and a hard cast fails loudly instead of producing a silent null. The "UI/Main Menu" resource is registered as a builder that returns a GameObject, so the cast holds. If the resource were missing, Load would return null and Instantiate would fail anyway, so the cast adds no new failure mode. The destroy order stays as it is. Other Resources.Load call sites in the project probably deserve the same check. A test should press each back button and assert that one active Main Menu exists and the old screen is gone.